The free-coin countdown behaves wrongly once the 2-hour cooldown has passed. It starts counting up the time since the cooldown ended instead of showing the coin as claimable. When the cooldown is over, the reward should read as available and the buttons should show that.

Today Update redraws the label every frame from FreeRewardTime. It computes the gap between now and the stored time plus freeCoinInterval, then calls Duration() on it. Duration() makes the gap absolute, so the sign that says "expired" is lost. After the cooldown, the timer counts up from zero, and nothing in this branch switches the UI to the claimable state. I'll keep the sign instead. I'll take the unlock time minus DateTime.Now, and treat Ticks <= 0 as finished. The zero case counts as ready at the exact moment.

When it is finished, I'll call SetFreeRewardTime so the buttons show the claimable state. I still need to check that this method handles the ready state properly. Because it runs every frame, it should also be cheap and idempotent.

The existing display still reads span.Hours and span.Minutes and drops days. That is harmless for a 2-hour interval, unless the stored time is in the future.

A test should pin down these cases:
- a stored time just under 2 hours ago shows a positive countdown;
- exactly 2 hours or more ago takes the claimable path;
- the label never counts upward.